The pricing code in the TaldaNix_2021 partial class calls the custom-value helpers with an unqualified `CustomValue(...)`. These calls need to reach the shared implementation explicitly, so that the box-size and next-largest-size lookups resolve to one known implementation across all the pricing files and stay unambiguous.

Right now, calls such as `CustomValue("GetNextLargestBSWidth", oCommon, oWindow)` and `CustomValue("CalculateBoxSizeSqFt", oCommon, oWindow)` rely on whatever `CustomValue` name resolution finds from inside `TaldaNix_2021`. Those results feed `newWidth` and `intBoxSize`, and then the pricing decisions, for example the radius-head and geometric checks that sit next to the box-size call. The goal is for these calls to go explicitly to `CSSharedFunctions.CustomValue`. I think the cleanest fix is to qualify each call site. Adding a forwarding wrapper or import would leave it unclear which implementation wins. I still need to confirm that `CSSharedFunctions.CustomValue` is reachable from this class and takes the same three arguments, including `Nothing` for oCommon.

The same unqualified pattern appears in the other pricing files. Those include the BS/GS height and width lookups, the top-sash square-footage and OSM calculations, and the stat and vent counts for multi-wide units. I'll qualify all of them together, keeping the key strings and arguments exactly as they are, so nothing is left half-migrated. A build will tell me whether any unqualified call remains ambiguous. A test should check that `newWidth` and `intBoxSize` for a sample window still produce the same price lookups as before.